Converting web API enum values back to domain values is clumsy today: every call must go through the mapper class by name, as in WebAPIDASTypeMapper.MapToDomain(value). I'd like to write value.MapToDomain() directly on a WebAPIDASType, the same way the other DTO enum mappers are heading, so that mapping code reads consistently.

WebAPIDASTypeMapper is a plain class that holds only static methods. MapToDomain switches on a WebAPIDASType and returns the matching Common DASType. Per the class comment, internal Undefined is shown as None on the web side and the reverse mapping restores it. Per the method comment, a domain value with no case throws. To call it as value.MapToDomain(), the method has to be an extension method, and C# only allows those in a non-generic static class. So I make the class static and add `this` to the MapToDomain parameter. The switch logic stays as it is. This matches what I'm doing to the special-day, security-level, output-control, input-level and log-setting mappers.

Marking the class static also stops anyone from instantiating it. Any code that does `new WebAPIDASTypeMapper()` would stop compiling, so I need to search for that, though it probably doesn't exist. Existing calls in the form WebAPIDASTypeMapper.MapToDomain(x) still compile, so they don't have to change. A test should check that value.MapToDomain() gives the same result as the static call, including that None maps back to the domain's Undefined.